The test comments that say where each SQL statement comes from point at source files named FrmTeachManage.2.cs through .5.cs, frmTeachManage.3.cs and FrmSettings.2.cs/.3.cs. Those numbered partial files now carry descriptive names, such as CardSign, AttendanceSignIn, SignOut and AttendanceList for the teaching form and WeChat for settings. The old references lead nowhere. Please update every such pointer in the tests to the current file names, so that a reader can open the file a test checks against without guessing which numbered part it used to be.

The database tests follow one convention. Each raw SQL string is preceded by a comment naming the form file and line it is copied from, for example "TeachManage/FrmTeachManage.2.cs:210" above the V_STUDENT query, or "SysSettings/FrmSettings.3.cs:386-427" above the batch of UPDATEs joined by NewLine. Those comments are the only link between a test and the production code it mirrors. If a form's SQL changes, a maintainer uses them to find which test has to follow. The partial-class files behind FrmTeachManage and FrmSettings now have descriptive suffixes in place of numbers, so every one of these pointers names a file that no longer exists.

To map each old name to its new one, I go by what the referenced code does. Part 2 of the teaching form is the card reader path: the V_STUDENT lookup, the class-hour read at :251, and the P_SAVE_STUDENT_SIGN and SIGN_OUT calls at :651 and :697. It becomes FrmTeachManage.CardSign.cs. Part 4 holds the manual sign-in and the cancel at :283, :294, :375 and :388, so it becomes AttendanceSignIn. Part 5 holds the ISNULL(F_LEAVE_FLAG,0) check, so it becomes SignOut. The lowercase frmTeachManage.3.cs, with the filter building at :209-317 and btnnew_Click, becomes FrmTeachManage.AttendanceList.cs. That also fixes the odd casing. On the settings side, FrmSettings.3.cs becomes FrmSettings.WeChat.cs and FrmSettings.2.cs becomes FrmSettings.DictionariesAccountsWeChatInfo.cs.

I keep the line numbers and ranges exactly as they are. I am assuming the rename moved files without shifting their contents. That should still be checked by opening, say, CardSign at :210 and AttendanceSignIn at :375 to confirm the quoted statements still sit there. If they had moved, the right fix would be to correct the numbers too, not to drop them. The parenthetical notes, such as "CONVERT 102 + ' ' + CONVERT 108", "ISNULL" and "F_X=expr in the select list", describe the SQL and not the file, so they stay as written.

I considered dropping file names from the comments entirely and citing only the method or a short description, since names can change again. But the whole test suite relies on file:line pointers, and comments referring to other forms, like FrmEditSchTime.cs:75 and FrmWXClass.cs:305, still use them and are still correct. Changing only the renamed targets keeps the convention consistent and keeps the change limited to what actually broke. Nothing executable changes: the SQL strings, the assertions and DbRows usage stay identical. That is what I want, because the tests pin down database behaviour and not file layout.

This is not limited to the one test file. The class-hour test file cites .2, .3 and .4 in several comments and in a summary doc comment on Left, and the slip-printing test cites frmTeachManage.3.cs in a doc comment on PrintSlip. I also need to search the whole test project, and probably any other documentation, for every remaining "FrmTeachManage." or "FrmSettings." followed by a digit, matching case-insensitively so the lowercase variant is caught. That way no stale pointer survives.

No new test is needed, since behaviour is unchanged. The existing tests still have to build and pass as before. The useful check is the search itself: after the edit, no comment in the tests should name a numbered partial file, and each renamed reference should open to the statement it quotes.